When a card is swiped for a sale, the form keeps the card string and the last four digits, but not the cardholder's name. Callers that print card receipts or record the payment need the holder's name from this form.

In the swipe handling, the entry string goes into creditCardString, and myCreditSaleRest.ParseInfo reads it. lastFiveCCNum then takes the last four characters of ACcountNum. ParseInfo already fills FirstName and LastName on myCreditSaleRest, but the form exposes nothing with the name. PrintImplement has a private CreditHolder field, so the receipt side clearly wants a holder string. I'll add a public CreditHolder field next to creditCardString. I'll set it right after ParseInfo to FirstName plus a space plus LastName. The previous-card form builds the value the same way, and the keyed-in form sets a CreditHolder too, so callers can read one field whatever the card source. I'm not trimming here. If one name part is empty, the value keeps a leading or trailing space, and if both are empty it is a single space. That differs from the keyed-in form, which trims.

This change does not touch the Substring on short account numbers. Any caller that copies this form's values out after a sale probably needs to take CreditHolder too. PrintImplement still needs to get the value passed in. A test should swipe a track with a known name and check that CreditHolder is exactly "First Last".